Two account lookups misbehave. First, asking for the top-level parent of an account whose ID is unknown, or whose parent chain is broken, crashes with a null dereference instead of returning nothing. Second, the suggested code for a new account under a parent (or at root level) is taken from whichever sibling comes last in the cached list. When siblings are not ordered by ID, this can propose a code that already exists. Both should be fixed.

Right now getMainParentAccountById fetches the starting account with getAccountById and then loops while account.parentId != 0, stepping through getParentAccountById. If the starting ID is unknown, or some parent lookup returns null partway up, the next loop check dereferences null and throws. The doc comment even admits that a null account turns up inside the loop. The smallest fix is to guard the loop condition with a null check, so the method falls out and returns whatever account holds, which is null in those cases. The doc comment then changes to say that null is returned. Callers that already handle a null from the early accounts == null return should cope with this too, though they probably deserve a quick look.

getProperAccountCode reads sameLevel[sameLevel.Length - 1].ID, so it trusts that getAccountsByParent returns siblings sorted by ID. Nothing I can rely on promises that. If 1103 sits before 1102 in the cache, the result is 1103, which is a duplicate. Sorting the array would work, but it is extra work and might reorder something callers share. A simple running maximum over the siblings is clearer, and I apply it in both the root branch and the child branch. It also treats an empty, non-null array safely, since the old indexing would have thrown on one. Tests should cover unsorted siblings, for example 1101, 1103, 1102 giving 1104. They should also cover no roots giving 1, and main-parent lookup on an unknown ID or a broken chain returning null.